The core framework types still carry the old "zenlelix" prefix: the menu, task manager, action command, component and object classes. The view layer still uses "pellelix". Meanwhile classes such as edsMenu already follow the newer naming, so one call site mixes both vocabularies. This makes the code harder to read and search.

Public types, interfaces and members should use the csi/eds naming throughout, so callers learn one set of names. Menu clicks, domain dispatch, view handling and component registration must behave exactly as they do today.

The menu holder is already called edsMenu, but every public field it exposes is typed zenlelixMenu. That covers mnuMain and its sub-menus, the toolbar menus, the per-discipline calculation menus, the tree and list menus, the CAD menus, the edit menus and the map menus. OnClick accepts an Object. It does nothing for null or for anything that is not a zenlelixMenu. Otherwise it calls zenlelixActionCommand.menuCommand with zenlelixTaskManager.activeDomain if that is set, falls back to zenlelixTaskManager.last, and does nothing when both are null. So this one class mixes the new eds prefix with the old zenlelix one, and the same mix runs through the other consumers.

The problem is purely one of naming; nothing is broken functionally. I want the change to carry no behaviour change at all. The type checks, the precedence of activeDomain over last, and the silent no-op cases should read the same afterwards with only the identifiers swapped. The doc comment on OnClick and the inline comment that names the task manager also mention the old type names. They have to follow, or the documentation will describe types that no longer exist.

The code suggests two shortcuts: C# using-aliases, or thin subclasses that keep the old names alive as forwarding shells. I am rejecting both. Aliases are per file, so every file would still need editing, and readers would see two names for one type. Subclasses would leave `is` checks such as the one in OnClick subtly dependent on which name an instance was created with. A straight rename across the solution is cleaner and lets the compiler find every missed reference.

The rename reaches well beyond this file. In the map form, the view field and its type move to the eds naming, along with its commands dictionary and delegates, while its draw-object member moves to the csi naming, and the menu guard in makeActionCommands now refers to csiTaskManager.menu. The data grid editor implements view interfaces that become IEdsListView and IEdsView. Its deleteZenlelixRef method becomes deleteCsiRef, so every implementer and caller of that interface method must change in step, or the interface will not be satisfied. The pressure-network component and all the object types it registers need the same treatment, as do the data-list info, open-view info and menu interface types.

One edge case I need to check is persistence. One of these files pulls in Newtonsoft.Json. If any saved project or settings file records CLR type names, for example through type-name handling or reflection-based lookup, renaming the classes could stop existing files from loading. I still need to look at how the view info and component data are serialized. String keys such as the "DataList" editor name and the "list.activate" menu action are not tied to type names and should be unaffected. Any string-based reflection on type names would be.

For verification, the first gate is that the whole solution compiles with no remaining old-prefix references. Beyond that, a test of OnClick should pin down that:
- null is ignored without throwing;
- a non-menu object is ignored;
- with an active domain set, menuCommand receives that domain, the edsMenu instance and the clicked menu;
- with only last set, it receives last;
- with both null, nothing is dispatched.

It is also worth round-tripping a saved view or project file, to confirm that loading still works after the rename.